The analytics helper is harder to read than it needs to be. The screen-size value has a cryptic two-letter name. A custom-data call casts the index enum to a raw number. Creating the client id goes through a needless temporary. Nearby grid-column code has the same kind of unclear locals. Behaviour should stay exactly the same, but the code should read plainly, so future changes to the tracking and layout logic are less error-prone.

The startup-tracking method reads Screen.PrimaryScreen.Bounds into a local named `ss`. It then formats its width and height into the `Solution` string. I'll rename it `screenBounds`, so the reader knows what it holds without tracing back. The client-id getter creates a GUID, stores it in the settings through a chained assignment into `newClientId`, and then copies that into `ClientId`. A single chained assignment straight into `ClientId` does the same work and keeps one value in both places. The product-type call passes `(uint)GAnalyzeCustomDataIndex.ProductType`. I want to pass the enum directly, but that only compiles if `TrackCustomData` accepts the enum type. I still need to check its signature, and any other callers that cast, and adjust them together so overload resolution picks the same behaviour.

The same cleanup applies to the column-resize helper. `width3` is just a copy of the `width` parameter and can go. `widthToAdd` actually holds the column's star width before it is reset to its minimum, so `oldStarWidth` describes it better. The arithmetic and the existing comments stay the same. Nothing here should change results. A check should pin down that the resolution string format, the stored client id, the tracked product-type index, and the recalculated column widths are identical before and after.